In the SFC editor, when a chart is open for editing, double-clicking a step that has no action should open the Add Object dialog. Choosing Open there should add the new action as a child of the POU and put its name on the step as its main action, and that name should survive closing the view. Today this path does not hold up while the editor has the POU checked out. Also, typing the name of an existing action of the POU into an action association should be accepted quietly, without an Auto Declare prompt treating it as an undeclared variable.

The case that matters is the normal one: the chart is already open, so the editor holds the POU's meta object for modification. A double-click on a step cell goes to the editor's OnCellDoubleClick. For a step with no action, that should start Add Object. My guess is that the current handler, or the code that commits the new action, assumes the POU is free. It then either fails to add the child or writes the step's MainAction to a copy that the editor later overwrites. I still need to read that path and check how it gets the POU object and when it saves.

The second half is the association text cell. Committing an edit on an action association probably runs the same unknown-identifier check as other SFC text cells. When a name cannot be resolved, that check offers Auto Declare. The name of a child action of the POU is not a variable, so it should count as resolved. The check should look at the POU's children, including any just added through Add Object, before it decides to prompt. If it only consults the declaration part, or a stale snapshot, it will prompt wrongly.

I would rather fix both where they happen than work around them in the dialog code. The double-click should add the action through the object manager under the POU, then set MainAction on the editor's own step object, so the editor's next save keeps it and does not wipe it. The association check should treat the POU's action children as known names. One alternative is to suppress Auto Declare for associations entirely, but that is wrong: a misspelled action name should still be reported. Another alternative is to have the double-click close and reopen the editor, which would lose unsaved edits.

There are edge cases to cover. If Add Object is cancelled, nothing should change. If Open is chosen more than once, for example when the dialog stays open, only one action should result. A step that already has an action should keep its existing double-click behaviour. The default name in the test comes from the step name plus "_active" ("Fill" becomes "Fill_active"), so renaming the step in the chart first must feed into that default.

The test should build a POU with an initial step that carries an association named "x", then open it. It renames the step to "Fill" through the step text cell and invokes OnCellDoubleClick by reflection on the step cell. A timer answers dialogs: Open on the first Add Object, Cancel on anything else, and it records each dialog type. The test then asserts that only AddObjectDialog appeared and that "Fill_active" is among the POU's children. Next it edits the "x" association to "Fill_active", pumps messages, and asserts the dialog list has not grown, so no Auto Declare appeared. After the view closes, the stored step's MainAction must be "Fill_active", which shows the editor's save did not overwrite it.

Other files, the editor and possibly the name-resolution helper, carry the actual behaviour. This test file only gains the new fact, next to the existing step tests.